When the game resumes an interrupted asset archive download, it asks the server for the rest of the file. Some servers ignore that range request and send the whole archive back with a plain 200 OK. The updater should notice this and write the full archive fresh, not append it to the partial file. Otherwise the archive ends up corrupt, the update fails, and players cannot get the new assets. A regression test should cover this case.

The existing startup tests already cover resuming a download against a cooperating server, for example the check that the 7.zip file ends at 1000 bytes. What is missing is a server that ignores Range. In that case the response body is the entire archive. If the downloader keeps appending to the file it already holds, the result has the first 20 stale bytes followed by the full zip. The MD5 then fails, or extraction breaks, and `downFaid` gets set. I still need to check whether the download code in `AssetVersionManager` looks at the status code (206 versus 200) before it decides to append or to truncate and restart. That is probably where the fix goes.

For the test I set up `StartupEnv` with no server and archive version 8. I seed the asset directory with only the first 20 bytes of the real zip, so a resume is forced. Then I run a bare `TcpListener` on `env.port` that reads one request, ignores any Range header, and answers 200 with a Content-Length and the full zip. A hand-rolled listener suits this better than the shared server, because the shared server probably honours Range.

The assertions should pin down the behaviour that matters. The update must not be marked failed, and the extracted file `ddd` must contain "D". That proves the archive was written whole and passed the MD5 and length check. I wait on the serve task and stop the listener so the port is freed for the other tests. `RunUntil` is capped at 600 iterations so a hang cannot stall the suite.